The prize launcher ignores rarity and the saved unlock value. Any launch unlocks a random locked slice from all characters, so rare characters drop as often as common ones. Holiday gifts also cannot hand out a chosen God of Wealth slice. The launcher should work like this instead. A plain launch unlocks a locked slice from the commonest rarity group that still has one, picked by the saved random value, which is then redrawn. A holiday gift's launch gives that gift's God of Wealth slice.

Right now, when a launch finishes, the machine walks every character index through CharacterProperties.GetCharacterProperties and collects each slice whose unlockedValue is 0. It unlocks one of them with Random.Range and bumps CharacterUnlockCount. It never reads the character's rarity or Inventory.RandomValueForNextCharacterUnlock, and it never reads yodo1Control.CNYLaunchIndex. That means a holiday gift cannot decide which God of Wealth slice comes out.

I'll loop over GlobalReferences.Instance.characters. If CNYLaunchIndex is 0 or more, the prize is the God of Wealth slice for that slot (0 legs, 1 body, 2 head). Otherwise I track the lowest rarity among characters that still have locked slices. I gather every locked slice in that rarity collection, not just the slices of the character I found. The pick is the saved value modulo the count, and afterwards the saved value is redrawn. I'll reset CNYLaunchIndex to -1 so the next launch goes back to normal. Characters sold whole through premiumProductName should give no slices, because only a purchase should unlock them. The unlock and the count bump happen only if the prize is still locked, so a gift slot that is already owned does nothing.

For the tests, I mark the pirate's three slices as -1 and set the saved value to 5. Five modulo the astronaut's slices should land on the astronaut's head, not on a dog onesie slice. I'll also check that the saved value changed. A second test opens the third holiday gift and checks that the God of Wealth body is unlocked and CNYLaunchIndex is back to -1.